In the new-project dialog, pressing the create button with an empty folder box does not give a proper message. The folder text is passed straight on, the framework throws, and the exception escapes the dialog instead of being reported. The dialog should refuse an empty or whitespace-only folder the same way it refuses a folder that cannot be created: show the usual error and keep the dialog open with no project opened. Separately, the remembered "where to create" location should be the folder the user actually typed or confirmed, not whatever the folder browser last returned.

Right now the create handler checks that a project kind and a name are chosen, then builds a System.IO.DirectoryInfo from txtCarpeta.Text with no guard. The existing comment says it plainly: an empty string makes that constructor throw, and since this happens outside any try block the exception goes to the caller. The cause is simply that nobody looks at the text before using it. I could wrap the constructor in a try/catch, but a direct check is clearer and matches the name check just above it. So I add a test for txtCarpeta.Text.Trim() being empty, show resx.GetString("BadFolder") with the usual "ILIDE#" caption and error icon, and return. Trimming also catches text that is only whitespace. I use BadFolder instead of a new resource because, to the user, an empty folder is just a folder that cannot be created. The English text is probably "The project folder could not be created.", and I should confirm that in the resources.

Several success paths then store fbD.SelectedPath into MainForm.WhereCreate. If the user typed the path rather than browsing, SelectedPath is stale or empty, so the remembered location is wrong. The folder that was actually used is txtCarpeta.Text, so every one of those assignments should read from it. I should grep for any remaining fbD.SelectedPath writes to WhereCreate so none is left behind.

The test extends the existing MainFormTests case. It selects a project kind, clears txtCarpeta, clicks button1, and expects the message "The project folder could not be created." The existing check that dCon has no tab pages should still hold afterwards, which shows no project was opened.